Several handlers in this window pause the live monitor, do some work against the module, and then resume it. If anything goes wrong on the way, the monitor stays paused. For example, the text typed in a box may not parse, or a call to msaManager may throw. Either the exception is swallowed with no message, or it goes unhandled in the two noise-injection buttons. The user sees a frozen display and no hint of what failed. After any failure the monitor should keep running, and the user should get a short message saying what went wrong.

Several handlers in this file follow one pattern: PauseMonitor, do the work, ResumeMonitor. Three of them wrap that work in try blocks ending with an empty catch (Exception): the one around the switch that ends near line 232, the one at line 606, and the one that calls msaManager.Set_Module_VCC. When anything inside throws, control jumps past the ResumeMonitor call inside the try and lands in the empty catch. The monitor stays paused and nothing tells the user. The two noise-injection handlers, btn_applyNoiseIns_Click and btn_applyNoiseIns_4064112_Click, have no try at all. Convert.ToDouble and Convert.ToInt32 on bad text throw straight out of a click handler after PauseMonitor has already run. A comment in the first handler says so outright.

For the three existing catch blocks, I plan to call ResumeMonitor in the catch and show ex.Message in an error MessageBox. I'm not turning these into finally blocks. In at least one of them the ResumeMonitor in the try sits inside a conditional, and I would rather not change when the monitor resumes on the normal path. That path looks deliberate, and I can't be sure from here that every branch pauses. Putting the call in the catch keeps the success path exactly as it is and only covers the failure path. The message stays generic (ex.Message) because these blocks catch everything, including whatever msaManager throws.

The noise handlers parse input, so the likely failures are known. I'll put a try around the parse and apply steps and catch FormatException and OverflowException. Each shows a plain "Please enter a valid amplitude and frequency." prompt. ResumeMonitor moves into a finally here, because PauseMonitor runs unconditionally at the top. That way every exit resumes the monitor exactly once. Other exceptions, such as one from Set_VCC_Noise_frequency, still propagate, but the finally means the monitor is resumed first. Catching Exception here would hide device errors behind a message about input format, which would be misleading.

I'm leaving a few existing behaviours as they are. A frequency outside 0 to 12500000 is still silently ignored. The (byte)Amp cast still truncates and wraps: the existing comment gives 300.7 becoming 44. Parsing still uses the current culture, as Convert.ToDouble does by default. Empty text makes Convert.ToDouble and Convert.ToInt32 throw FormatException, so it gets the new prompt. If the amplitude parses but the frequency doesn't, nothing is applied, because both parses happen before any call to msaManager. One question needs a look: is ResumeMonitor safe to call when the pause path wasn't fully taken? In the catch blocks it can now run even if the conditional resume would not have.

A test should type non-numeric text and then an integer too large for Int32 into the frequency box. In both cases the prompt should appear, no msaManager setters should be called, and the monitor should be running afterwards. A second check should make a msaManager call throw inside one of the three generic handlers. It should confirm the error box shows the exception message and that monitoring resumes.